There is no single answer to which roughing methods a given cylindrical gear can be offered. Callers need a list that leaves out unlicensed methods and leaves out hobbing for internal gears, because a hob cannot generate internal teeth.

The helper just above this spot already answers the same question for finishing methods. For an internal gear (QBO equal to InternalExternalType.Internal), it drops Hobbing and WormGrinding from CylindricalMftFinishingMethods. Roughing has no counterpart, so anything that builds a roughing choice would have to repeat the rules itself. That invites an internal gear being offered hobbing. I want a sibling function over CylindricalMftRoughingMethods that takes the gear and follows the same shape as the finishing helper. It enumerates the enum values, keeps those whose IsLicensed() holds, and for an internal gear removes Hobbing. I exclude only hobbing here, because worm grinding is a finishing process and the roughing exclusion should follow from hob geometry alone.

Keeping it next to the finishing helper keeps both rule sets in one place and visibly parallel. Callers that currently list roughing methods still need a look so they use this function. A test should check three things. An internal gear never gets Hobbing. An external gear gets Hobbing when it is licensed. An unlicensed roughing method never appears for either gear type.